When an invited guest from an invest request checks out, the request always runs its success script, even if the guest leaves unsatisfied. The outcome should depend on how satisfied the guest was. An unhappy guest should trigger the request's failure story, and the request should still complete.

At checkout, when `inviteInvest_` is set, the code looks up the `InvestData`, marks it `STATE_COMPLETE`, clears `reAppearTime_`, and releases `home_.inviteInvestId_`. It sets the ride-talk character and then always runs `invest.successScript_`. The guest's satisfaction never matters, so a badly treated guest still yields the success dialogue. `InvestData` already carries a `failureScript_`, and checkout never uses it.

I keep all the completion bookkeeping as is and only choose which script to execute. I compare `satisfaction_` against the character's `claimLevel_` (via `GetCharacter()`), treating `>=` as satisfied. That is the same threshold I'd expect elsewhere for a contented guest, though it is probably worth confirming. The request completes either way, so it can't get stuck.

The test should invite the guest, push `claimLevel_` very high so satisfaction can't reach it, and fast-forward to night so the guest leaves. It should then assert that the failure text appears and that the state is `STATE_COMPLETE`. The room must be emptied first so the guest can check in.